The Minnesota state tests cover the navigation menu and the check lists, but four flows a preparer relies on have no test behind them. The first is entering an estimated tax payment, which must be refused without its date, listed on the payments page and reopened for editing. The second is adding a Schedule M1UE employee business expense, where meals may not exceed the covered expenses. The third is adding a Form KPI partnership, which needs a valid Minnesota tax ID. The fourth is the credits check list turning on the child care credit screen and keeping what it saved. Each flow needs a test so it cannot quietly break.

The test class already drives the Minnesota return through small helpers: OpenState loads a return by state code and can seed organizer XML, Open follows a navigation link, Click presses a named button and returns the screen left showing, Find locates a typed control, MenuItem reads a menu entry, ShownScreen gives the current screen, and Row runs SQL against the saved data. The earlier tests use these for menu enablement and check-list state. Data entry on the detail screens that come off those menus is not tested, so I am adding tests in the same style and not touching the application code.

For estimated payments I open the payments page through llblPaymentsInfoNav and press cmdEstimatedTaxAdd. I expect OLTSTMNPaymentsInfo. I enter an amount and leave the date empty, so save should keep the same screen. The assertion I can make is that the screen does not move, because it is unclear which control carries the error flag on a missing date. Then I fill month, day and year, save, and expect OLTSTMNPaymentsSumm with exactly one row in lvwEstimatedTaxSumm that contains 750. Selecting that row and pressing cmdEstimatedTaxEdit should bring back both the amount and the month. That pins the round trip through the list and not only the insert.

For Schedule M1UE the rule that matters is meals against covered reimbursement. I put 600 meals against 500 covered, and save should stay put with JALVOTIXErrorFlag set on txtMnTotExpMealsEnter. Then I lower meals to 400, add a travel value, and expect the vehicle summary screen. I check Row on both mn_m1ue_part1 and mn_m1ue_reimb_wkst, because the fields probably save to different tables and a test on one could miss a broken write to the other. Reopening the summary, selecting the single row and editing should show the travel amount again. I use lvwExpenses.Parent as the screen passed to Click, which assumes the list sits directly on the summary control. That needs a check when I run it.

The KPI screen is only reachable when the credit indicator is on, and an earlier test shows llblKPINav disabled by default. So I seed mn_kpi_cdt_ind through the organizer XML. That is cleaner than ticking the check list first and keeps the test about the partnership itself. I fill every other required field, including the fiscal years by SelectedIndex 0, because the valid year values depend on the tax year and hardcoding one would be fragile. That way the only thing that fails is the five-digit tax ID, which should set the flag on txtKpiMnTaxId. Seven digits should pass and lead to OLTSTMNKpiPg2. Then the summary list should hold the partnership name in column 1 and the city should be saved.

For credits I first confirm that llblCreditCDNav starts disabled. Ticking chkMnChldDepCdtInd and saving should land on OLTSTMNSchM1CD, write 1 to mn_chld_dep_cdt_ind and enable the menu entry. This covers the check list opening the credit as well as recording it. On the child care screen I choose the licensed-family option and a license number, save, check mn_cd, and reopen from the menu. Both the text and the option index should be back, because option sets are a likely place for a value to save but fail to load.

Edge cases I am deliberately covering are the single-row lists, where Single and Assert.Single also guard against duplicate inserts on a failed first save. The other is that a rejected save must not leave a partial row behind. None of this needs changes elsewhere, and these tests are only for the Minnesota return opened with state code "300".